Several grid operations in the device-description editor break as soon as a row has fields left empty. Copying a logical device or a physical device fails when a parameter's type or a sub-parameter's value count is blank. Moving a parameter up or down fails when its neighbour is a freshly inserted row with empty fields. Leaving a fresh row's value type empty should give it the first unit, as an empty unit gets at the start. A value type that has no units should keep the row's current unit. Empty fields must survive copies and moves as empty.

Right now the copy routines build new rows from old ones by calling ToString() on every field. That includes TypePar, Offset and Len on Params, and ValCount, Bit_B and Bit_E on SubParams and DopSubParams. For a DBNull value this yields an empty string. Assigning that string to a typed column probably throws, or at best cannot round-trip back to "no value". The parameter move code has the same weakness in a stronger form. It runs byte.Parse and UInt16.Parse on Id_Type, Len, CalcType, ValType and EI_Code of the neighbouring row. A neighbour just created by InsLogParams, with nothing filled in, makes the parse fail before any swap happens.

The root cause is that these routines treat every field as text, or as a number that is always present. Real data has optional fields. The simplest faithful fix is to stop converting: copy the field object as it is, and in the move code hold the neighbour's values as object instead of byte or UInt16. DBNull then travels untouched into the new row or the swapped row. An empty field stays empty, and a filled one keeps its exact type.

An alternative is to run those fields through the existing NotNull helper, as InName and Obj_Vol already are. I don't want that here. It would invent defaults for fields that are genuinely unset, and a copy should be a copy. Name and Str_Val can keep their ToString(), because they are text anyway. Whatever else reads these fields after the swap, for instance any later Parse on NewType or NewLen, still needs a look so that nothing re-parses the now-untyped values.

The value-type cell also needs attention. When editing of the value-type column ends on a fresh row whose value type is still empty, the unit should become the first unit, just as an empty unit is handled at the start of editing. If the chosen value type has no units in EI at all, the handler should leave the row's existing EI_Code alone rather than clear it or fail. The CellEndEdit handler is where that logic lives, and it probably assumes a value is present, so I'll check it there.

For tests, the copy case should blank Params TypePar, SubParams ValCount and DopSubParams ValCount, along with the already-blank DopParams TypePar. After b_CopyLogDev_In and m_copyPhisDev, the copied rows must hold DBNull in those columns. For the move case, I insert a parameter, put the cursor on the row above it and press b_ParDown. The moved "P2" with ValType 2 should land in the lower row, and the fresh row's empty ValType should move up. Mono's combo cell can't commit an empty or unchanged value, so the unit test can't go through a real edit. I'll add a small helper that sets the current cell and raises OnCellEndEdit by reflection, the way the grid raises it.

With that helper, a fresh row's EndEdit on column 6 must yield EI_Code 1. Then I delete the EI rows with Id_VT=3 and end an edit on row 2. Its unit should stay 18, which it presumably has after the earlier "Объем" edit.